When a user signs on the Android signature pad, the drawn signature never reaches the view model: the bound image source stays empty. Clearing the pad also leaves the old signature value behind. Signing should update the bound value, clearing should reset it, and a pad with no clear icon styled should not break.

Right now the setup code wires the clear label's click and unconditionally calls SetBackgroundResource with ClearIcon, even when no style supplies an icon and the value is -1. Nothing listens to the canvas itself, so SignatureByte is never refreshed from the drawing, and OnClearLabelClick only clears the canvas and leaves SignatureByte holding the stale signature. I'll guard the background call on ClearIcon != -1, subscribe to CanvasView.Signed, and in that handler read CanvasView.GetSignature() into SignatureByte. The handler then pushes the value through BindingAdapter.UpdateSource on ImageSourceProperty. I push it explicitly rather than relying on a binding adapter to read view state, because the signature isn't a property an adapter would poll. Clearing re-reads GetSignature so the property matches the empty canvas.

Still to check: the canvas must raise Signed at the right moment, and what GetSignature returns for a blank canvas. A test should draw and confirm the view model receives bytes, clear and confirm SignatureByte changes, and build a pad with no clear icon.